The updater's window code uses local names that mislead anyone reading or maintaining it. The variable that holds the updated application's name is called as if it were the app domain name. The path to the main executable is named as if it pointed at the tool itself. The unzip result flag is misspelled "falg". The list returned by a process lookup is called "processHelp". I want these names to say what they actually hold, so the startup, update and process-kill logic reads correctly at a glance. Behaviour must stay exactly as it is today.

The window code reads the local version info and gets SoftName. It builds the path to that executable in the base directory and then compares the local version with the remote one. If the file exists and the local version is not older, it starts that executable and shuts itself down. The same SoftName-to-path pattern appears again after an update is unzipped. In both places the value is stored in appDomainName and localToolPath. It has nothing to do with the AppDomain, though. It is the name of the application being updated, and the path is that application's exe, not the updater tool. A reader can easily confuse the two when they sit next to BaseDirectory. The async unzip block stores DownloadHelper.UnZip's result in a misspelled "falg". KillProcess stores the array from Process.GetProcessesByName in "processHelp", which sounds like a helper object rather than a list of processes.

I'll rename these to appName, localAppPath, flag and processes. I'll keep the same names in both startup sites so they read identically. I'm not pulling the duplicated SoftName-to-path code into a shared method, even though the repetition invites it. The goal is clarity with zero behaviour risk, and a pure rename keeps it easy to review. Every name I touch is a method-local variable, so nothing outside these methods can depend on them. The bool inside the Task.Run lambda is only assigned and returned within that try block, so renaming it cannot change the catch path.

The helper that does the extraction gets the same treatment, because its problems are the same kind. Its tempFile actually holds a directory, including the optional "Alrano" subfolder. Its stirDir loop variable is better named childPath. There too I only touch locals and the loop variable. The final Directory.Delete still rebuilds the temp path on its own, and I'll leave that alone.

There is no new behaviour to test. What matters is that the existing paths still work. With a local version equal to or newer than the remote, the app should still launch and the updater should exit. After a forced update, the unzip status messages should appear and the updated exe should start. KillProcess should still terminate and wait for every matching process. A build plus a manual run through both branches should be enough to confirm the rename is complete.